Many plugin source files, this rosstat one among them, carry long lists of `using` directives for namespaces they never touch. This is mostly MelveLin sub-namespaces, plus a few Courier.NET and third-party ones such as MNSXMLChecker. The lists clutter the files and imply dependencies that are not real. They should be trimmed to what each file actually uses.

In this rosstat file, the header imports MNSXMLChecker and about twenty MelveLin namespaces: crossThread, fileSys, dialogs, errHandling, security.csp, xmlIO.digSignature, hexDump, interop.excel2007, mime and others. From the MelveLin group, probably only MelveLin.util is referenced. Redundant directives do not change behaviour. They do make it hard to see which libraries a plugin really depends on, and they hide which assemblies could be dropped later. I will keep System.Windows.Forms, System.Net.Mail, System.Net.Mime, Courier.NET.engine, the pfr plugin namespace and MelveLin.util, and delete the rest rather than tidy them into groups.

The same cleanup runs across the sibling plugin files, for example CustomDialogBox, data, GenericDataReader, pkcs10, DB.entity and transport. The main risk is a namespace that only an extension method or attribute brings in, because removing it breaks compilation. So the check is a clean build of the whole plugin project with no new errors. A grep for types from each dropped namespace is also needed where a failure is unclear.